In the reminder loop that builds the event list and decides when to show a popup, several local variables have names that say nothing about what they hold. The loop variable over the day's remaining calendar entries, the current time of day, and the computed minutes until an event starts all read as opaque words. That makes the reminder timing logic hard to follow and to review. I want these locals renamed to describe their contents, with the reminder behaviour left exactly as it is. The same tidy-up is happening in several other files.

This code first loads today's remaining events. It walks `WeldeLio.Data.Calendar.FindRemainingEvents(DateTime.Today)` and copies each entry into an `REvent`: id, title, description, start and end, reported flag, customer first and last name, and the event type's name, remind hours and background colour parts taken from `CalendarEventType.Find`. Later, in the checking loop, it takes `DateTime.Now` and keeps only hour, minute and second in a `TimeSpan`. For each event it subtracts that value from the event's start time of day. When both `diff.Hours` and `diff.Minutes` are non-negative, it turns the difference into a minute count and shows a `popup` if `EventTypeRemindHours * 60` is at least that count. The postponement branch subtracts a delay's start time from the same current time-of-day value.

The logic is not what bothers me. The names are. The loop variable over calendar entries is called `danaszamlap`, the current time of day is `ora`, and the minutes until start is `eltelt`. None of these tells a reader what the value is. That matters most in the timing code, where there are several similar `TimeSpan` values (`rEventDate`, `diff`, `togoTime`, `figureOut`) and it is easy to mix up which is "now". `eltelt` is also misleading in spirit: the value is time remaining until the event starts, not time that has passed.

So I will rename the locals to `calendar`, `timeOfDay` and `minutesToStart`. `calendar` matches the type it iterates over, `WeldeLio.Data.Calendar`. `timeOfDay` says the date part was dropped on purpose, which the nearby comment already explains. `minutesToStart` states the direction of the difference, which fits the comment's example of a 14:30 start at 13:50 giving 40 minutes. I could also pull `CalendarEventType.Find(calendar.EventTypeId)` into one local instead of calling it five times, but that changes the number of lookups, and this pass should stay purely about names. I leave the conditions, the sign checks and the 15-or-more threshold for delays alone too. Any change there is a separate behavioural question.

I need to catch every use. `timeOfDay` is read in two places: the subtraction for `diff` and the subtraction for `figureOut` in the postponement branch further down. Missing the second would either fail to compile or, worse, bind to some other name in scope, so I will check nothing else in the method is already called `timeOfDay`, `calendar` or `minutesToStart`. `calendar` only lives inside the `foreach`, and `minutesToStart` only inside its `if` block, so their scope is small. The existing comments refer to the logic, not the old names, so they stay valid as written.

Other files get the same treatment: `newFortune` becomes `report`, `namee` and `spliter` become `id`, `asd` becomes `element`, `frtres` becomes `result`, and the report XML builder's two nodes get names that match their elements. They are independent of this file. Nothing here is public, so no callers elsewhere need updating.

Because nothing changes in behaviour, a test should pin the reminder decision before and after. With a start time of 14:30, a current time of 13:50 and `EventTypeRemindHours` of 1, the popup should show. With a start time already past, the sign check should skip it. A postponed entry should still be measured against the current time of day. These results must be the same after the rename, and the build must succeed with no stale references.